The Excel export of datasheets produces poorly formatted workbooks. Columns set to auto-size come out at the wrong width, because they are sized before any data is in them. The row-label column has the same problem. Percentage and decimal cells with zero decimals show a stray trailing decimal point, such as "5.%" or "1,234.". Charts with no usable series are left behind as empty chart objects. The package object is also never disposed. The export should give properly sized columns, clean number formats and no empty charts, so the sheets can be handed to users without fixing them by hand.

In Write, each datasheet gets a worksheet. When YAsAfbeelden is set, the code calls AutoFit on column 1 and only then writes the bold row names into it. The Kolommen loop, which either auto-fits a column or sets its Width from kolom.Breedte, also runs before the cell loop fills in any values. AutoFit measures whatever content is present when it is called, so both calls measure empty or header-only columns and give near-default widths. The fix is ordering. The column 1 AutoFit moves after the row names are written. The whole Kolommen loop moves to after the data rows are written, just before the chart section. Fixed widths from Breedte behave the same either way, and moving them along keeps the logic in one place. Columns offset by colStart still line up, because colStart has already been incremented by then and is not changed by the cell loop.

For number formats, cfPercent builds "0." plus Decimals zeros plus "%", and cfDecimal builds "#,##0." plus zeros. With Decimals equal to 0 that leaves a bare decimal point in the format, which Excel displays. I considered writing a separate branch for the zero case, but the smallest change is to add the "." only when Decimals is greater than 0 and keep the Enumerable.Repeat part as it is. A negative Decimals would already break Enumerable.Repeat, so that case is unchanged and I won't add handling for it here.

In the chart section, xlChart is created before the series ranges are collected. When uitY or uitX ends up empty, the loop just continues and the chart stays in the drawing collection with no series. That shows up as an empty frame in the sheet and may upset Excel. I'll remove the chart from workSheet.Drawings before continuing. Any anchoring already applied to it goes away with it, and topCharts and the other positioning variables should not depend on the removed chart. I still need to check that, in case later charts are placed by index.

The ExcelPackage is created from the stream and never disposed. A using declaration fixes that. I need to check whether the method calls Save or SaveAs before it returns. Disposing the package should not close the caller's stream, but that should be confirmed, because callers may read the stream afterwards.

The Word writer is getting related fixes in the same pass, such as unique DocProperties ids for images and title placement, but this class stands on its own. Tests should cover the following. An auto-fit column whose data is wider than its header gets a width larger than the default. The row-label column fits the longest Naam. Decimals of 0 gives the formats "0%" and "#,##0", and Decimals of 2 gives "0.00%" and "#,##0.00". A chart spec with no valid series leaves no drawing in the worksheet. The output stream can still be reopened as a valid package after Write returns.